When a gender is picked on the master contact add screen, or on the master appointment confirmation screen, and the app's resources have no "TextPrimary" colour, the view model fails instead of using a fallback. The unselected gender's text should fall back to black so the screen keeps working.

In MasterContactAddViewModel, the gender branch sets the unselected side's text colour by indexing Application.Current?.Resources["TextPrimary"] and falling back to Colors.Black. The fallback only covers a missing application or a value that isn't a Color. A missing key probably throws from the indexer before the null-coalescing ever runs. MasterAppointmentConfirmationViewModel repeats the same expression, and BaseViewModel's Resource<T> helper indexes the dictionary the same way.

I'd rather fix this in one place than patch each inline expression. So I'll make Resource<T> look the key up with TryGetValue, treat a missing key or a wrong type as the default, and route both view models' male and female text colours through Resource<Color>("TextPrimary", Colors.Black). The helper still reads Application.Current.Resources with no null check, which is worth a look. A test should remove "TextPrimary", press SelectFemaleGenderCommand, restore the key in a finally block, and assert that MaleTextColor is black.